The Exactive method editor sources carry using directives for Link namespaces they no longer draw on. The unneeded ones are Configuration, Toolbox.Configuration, Notification and Synchronization. They clutter the files, probably trigger unused-import warnings, and hide the real dependencies. Drop them so each file imports only what it needs, and keep the build clean.

This file opens with imports of Brimerel.MethodEditor.Link.Configuration, Link.Toolbox.Configuration, Link.Notification and Link.Synchronization, along with the Link, Management, Data, Toolbox, Serialization, PropertyGrids and Generic namespaces. A sibling file in the Exactive namespace carries three of the same leftovers, all but Link.Configuration, and I am clearing them there too. In the Generic InstrumentValues file, other unneeded Prometheus and Link imports are going at the same time. My view is that no type in this file resolves through the four namespaces. I am removing them rather than adding aliases or qualifying names, since nothing here needs them.

The risk is a type or extension method that quietly resolves through one of them. Dropping the import would then break the build or, worse, rebind the name to a type of the same name elsewhere, for example in Toolbox or Data. So I still need to check that every identifier here resolves unambiguously through the remaining usings. The check for this part is a clean compile with no new ambiguity errors. There is no behaviour to pin down with a test.